The coroutine in ActivationScript that activates a ship once another one's health reaches zero carries the misspelled name "AcivateAfterDeath". That typo makes the code harder to read and search. It should be spelled correctly, and activate-on-death must behave exactly as it does today.

When ActivateOnDeath is set, ActivationScript starts its coroutine by passing the string "AcivateAfterDeath" to StartCoroutine. The method is declared with the same misspelling, so it works today only because both copies carry the same typo. Because the call goes by string name, the compiler won't catch a mismatch. If I fix only the method name, StartCoroutine silently fails to find the coroutine at runtime and the ship never activates. The existing comment already warns about this. So I rename the declaration and update the string together to "ActivateAfterDeath". I keep the string-based call rather than switching to passing the method directly, because this is a spelling fix and not a change in how the coroutine is started.

The polling loop on DeathOf.health stays as it is. I'll look for any other string references to this coroutine, such as a StopCoroutine call, and update them too. The same cleanup fixes the spelling of demaged, shoudVibrate, targetRotaiton and "puclic" elsewhere. A quick check is to set ActivateOnDeath, drive DeathOf's health to zero, and confirm the ship activates.